When a packet is shorter than its reader expects, NetReader throws EndOfStreamException, a stream-I/O type that doesn't fit an in-memory byte-array reader. Truncated packets should raise IndexOutOfRangeException instead, so handlers and tests expect the same kind of exception as other out-of-bounds reads.

Today every typed read in NetReader goes through Take, which compares the requested count with Remaining. If too few bytes are left, it throws EndOfStreamException with a message giving how many bytes were wanted and how many are left. The reader works on an in-memory array, so a stream exception is a poor fit. Callers also probably need System.IO only to name that type; the enemy tests, for example, import it just for their assertion on a truncated DeathCredit. I will switch Take to throw IndexOutOfRangeException and keep the same message. The check itself stays exactly as it is. I'll also update the class summary so it names the new exception type.

Everything that expects the old type has to change with it. In the enemy tests, the assertion on the ten-byte DeathCredit read will expect IndexOutOfRangeException, and the System.IO import goes away. Any packet handler that catches EndOfStreamException to drop short packets still needs a look, because it would stop catching these failures. The test should pin down that reading past the end throws IndexOutOfRangeException.